The blob upload, delete and download methods all accept a container name, but today they ignore it and always work against the container given to the class when it is created. A caller who passes a different container name quietly writes, removes or reads a blob in the wrong container. These methods should act on the container the caller names, and keep their current behaviour when that name is the default container's.

Right now UploadBlobInContainerAsync, DeleteBlobFromContainerAsync and DownloadBlobFromContainerAsync each take a containerName argument, but each resolves the blob through this.BlobContainer. The argument is never read. That is the bug: the method names and signatures promise a per-call container, and the code always uses the one set up by the constructor. I want one small private helper that returns the right container. When the name matches this.ContainerName, it hands back the existing BlobContainer, which the class creates when missing, so the default path behaves exactly as it does now. For any other name it asks BlobClient.GetContainerReference for a fresh reference. All three methods then call the helper instead of reading the field directly. Routing everything through the client would work too, but it would drop the already-prepared default container for no gain.

One edge case is a non-default container that does not exist. In that case, upload and download will probably fail at the service, and delete will do nothing, because I am not adding create-if-missing there. I think that is better than creating containers as a side effect of a read or a delete. The name comparison is an exact string match, so a name with different case counts as a different container. Tests should cover three cases. First, a blob uploaded with a second container name lands in that container and not in the default one. Second, download and delete act on the named container. Third, passing the default name still works as before.